In the ball-pocketing handler of PocketsController, the pocketed ball's Rigidbody is held in a local named `g`. That name says nothing about what it holds and is easy to confuse with other objects nearby. The variable should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly as it is.

When a ball is pocketed, this method reparents it under the pocket container without keeping world position. It fetches the ball's Rigidbody into a local called `g` and makes it non-kinematic. It zeroes the linear and angular velocity, adds a force of -500 on z, swaps in a high-friction, zero-bounce PhysicMaterial and sets a fixed local position. In VS mode it also sets angularDrag to 1 and calls VSBallPocket. The single-letter name `g` sits next to `go`, the GameObject, and the two are easy to misread. I'm renaming it to `body` at its declaration and at every use, including the one inside the VS branch.

I'm deliberately not touching anything else in the method. The Vector2.zero assignments and the order of operations stay as they are, because this is a rename only. The variable is local, so nothing outside the method is affected. No new test is needed. The existing pocketing behaviour just has to keep working, in both VS and non-VS modes.